After a dog finishes interacting with a cat, it can forget which cat it was chasing at the wrong moment, or keep that cat into the next interaction. Each new interaction should pick a fresh cat in range, and a running chase should keep the same target throughout.

In DogInteractWithCat, DoActions picks a cat through GetCatInRange only while catToFollow is null. The one place that resets catToFollow is FinishWithAction, and OnStartAction does nothing. So whether the next run begins with no target depends on FinishWithAction being called, and being called at the right time. If the behaviour controller calls it late, or skips it on some exit path, a stale cat carries into the next run. If it runs while the action is still going, the dog loses its target mid-chase. I haven't checked the controller's call order, so the safest anchor is the start of the action.

I'll move the reset into OnStartAction and leave FinishWithAction empty. A target chosen during a run then stays fixed until the next start, and I'll update the comment to match. A test should check two things: after a finish and a restart, the dog re-selects a cat with GetCatInRange; and during one run, catToFollow doesn't change between DoActions calls.